In the farm game's setup and practice menus, several GUI rectangle names say the opposite of what the rectangle does. The rect called `AcceptButton` sits on the left and draws the thumbs-down cancel button. The rect called `CancelButton` sits on the right and starts the game session. The difficulty arrows are named `tButton` and `bButton`, which say nothing about which one lowers the level and which one raises it. Anyone changing this layout will likely wire things up wrongly. I want the names to match each button's purpose. Nothing on screen or in behaviour should change.

In the game setup window, two rects sit along the bottom edge. One is at (windowWidth / 2) - 440 and is currently named `AcceptButton`. The other is at (windowWidth / 2) + 300 and is named `CancelButton`. Further down, the code reads the other way round. The thumbsUpButton style, which plays the press sound and calls StartGameSession, is drawn into `CancelButton`, and only when pens_out equals dataPens. The thumbsdownButton style, which clears setupGame and may return to the practice menu, is drawn into `AcceptButton`. The screen works: thumbs-down is on the left and thumbs-up is on the right. The names are simply crossed.

The practice difficulty screen has a milder version of the same problem. `tButton` is centred at wWidth/2 - 140 and is only drawn while farmPracticeLevel > 0. Clicking it decrements the level, and it gets SymbolMinus drawn over it. `bButton` is at wWidth/2 + 140, is drawn while farmPracticeLevel < farmMaxPracticeLevel[practiceCategoryInt]-1, and increments the level under SymbolPlus. The letters t and b give no hint of any of this, so I will name them after minus and plus.

For the setup buttons I could instead swap the coordinates, so that the rect named `AcceptButton` really sits on the left. That would move the thumbs-up to the left and the thumbs-down to the right, which is a visible layout change and not what I want. Swapping which rect each GUI.Button call uses would have the same effect. The only fix that keeps the screen identical is to swap the names on the declarations and on the uses together. Each GUI.Button call then keeps its original position and style and just reads correctly. Both names already exist, so I have to edit all four sites at once. If I edit only some of them, a button ends up drawn in the wrong place or twice.

For the difficulty arrows, the same variable is reassigned in place on each branch. On iPhone it goes through StaticController.RescaleButton with AnchorPoint.CenterCenter before the click test. Afterwards it is shrunk with ScaleRect(-12) to place the symbol texture. I will keep that reassign-in-place pattern and rename every occurrence inside each branch. That way the rescaled rect still feeds the button and the shrunk rect still feeds DrawTexture. All of these are locals in their methods, so no other part of the partial FarmGameController class should depend on the names. I should still search the project to confirm that no field elsewhere shadows or shares them.

The same kind of cleanup is under way in neighbouring GUI code. Examples are the shop avatar rects, the transition window rect, the swapped screen width and height locals in the clock editor, and several names in DigController. I will keep this file consistent with that effort and limit it to naming.

There is no logic change to unit test, so verification is visual and interactive, and should confirm that nothing moved. In setup, thumbs-down must still appear at the left and cancel back to the previous menu. Thumbs-up must still appear at the right, only when pens_out equals dataPens, and start the session. On the practice screen, the minus arrow must appear on the left only above level zero and lower the level. The plus arrow must appear on the right only below the category maximum and raise it. Both should be checked with the iPhone rescaling on and off.